The notification asset downloader repeats its file names ("notification.json", "big_picture.png", "background_picture.png", "thumbnail_ios.png") as string literals in many places, even though the class already keeps named values for them. If one copy changes and another does not, download URLs and local paths silently stop matching. The code also carries some needless noise around callbacks and error messages. Tidy the class so each file name comes from one place and the code reads cleanly. Downloads, saved paths, cleanup and log output must behave exactly as they do now.

The class builds download URLs and local paths from the same four file names. DisableAllNotifications, the download method and the three per-image callbacks each type the names out again. Near the bottom the class declares JSON_URN as "notification.json", and it probably declares matching constants for the other three names beside it. So the literals are a second source of truth. If someone renames "big_picture.png" in one spot, say the path check, the save path and the delete call could point at different files. The early-return test relies on File.Exists(backgroundPath) matching the path the background callback writes to. That kind of coupling should rest on one shared name.

My plan is to use the class constants everywhere a literal appears now. That means JSON_URN for the JSON URL and BACKGROUND_FILENAME, BIGPICTURE_FILENAME and THUMBNAIL_IOS_FILENAME for both the remote URLs and the persistentDataPath files. The server folder and the local directory use the same file names today, so one constant per file is enough. I won't add separate "remote" and "local" constants, because nothing suggests they need to differ. Before I switch, I need to check that each constant's value equals the literal it replaces, character for character. A typo there would quietly change which files are fetched and deleted. JSON_URN clearly matches. The other three I still have to confirm where they are declared.

The callback wiring wraps each handler in new Action(...) before it goes into OnRequestFinished. Since the wrapper exists, that member is probably typed as Action. If so, the method group (this.OnJsonDownloaded and the like) converts implicitly and produces the same delegate. I'll assign the method groups directly. This compiles only if OnRequestFinished is Action or another delegate with a matching parameterless void signature, so I'll check its declaration on HttpRequest.

In OnJsonDownloaded and ParseResponseAndSaveFile, the code copies p_errorMessage into a local at the top. It then uses that local only in the warning on the failure path. I'll drop the local and read requestObject.p_errorMessage (or this.jsonRequest.p_errorMessage) inside the warning itself. The success check still compares p_error against HttpRequest.RequestError.NONE, unchanged. The one subtle point is timing, since the message is now read later. Nothing between the old read and the log touches the request, so the value should be the same. That holds unless p_errorMessage is a property with side effects, which I'd check quickly, though it is probably a plain field or getter. The log text stays as it is, including the missing space after "notification image", because I'm not changing output here.

Everything else stays as it is. That covers the 30f timeouts, the iOS branch that fetches only the thumbnail and returns, and the order of deletes and requests. It also covers the DeviceData bookkeeping and the early return when the folder was already downloaded and the background file exists. No other file needs to change, as long as the constants already exist with the right values.

For testing, I'd pin down that the URLs built for a given folder still end in the same four file names. The paths deleted by DisableAllNotifications and before a fresh download should be the same ones the callbacks write to. A test should also confirm that the early-return check finds the background file after a successful background download. The failure path needs one check too: a failed request should still log a warning containing its error message. On the callbacks, triggering OnRequestFinished should still run the right handler for each of the four requests.